When the VRML export fails partway, for example because a PCA of only two variables has no third score for the z axis, the exception escapes and the window stays disabled for good. The output file is also left open. The user then has to restart the application. A failed export should still propagate its error, but it should leave the window usable and the file closed. Related cleanup is also wanted: graphics objects should be released after drawing, and the exported numbers should be readable by VRML viewers under locales that use a decimal comma.

The export handler sets this.Enabled to false before it does any work. It then fills XVRML, YVRML and ZVRML from either the Laplacian eigenvalues (indices 1 to 3) or the PCA scores (0 to 2), or throws for an unknown display type. After that it normalizes and scales each axis, writes the header, the vertices and the edges, closes wrlFile, shows "VRML export complete." and only then sets Enabled back to true. The comment above the disable says openly that the form stays disabled if an exception escapes before that point. Any throw in between, such as getPcaValue(2) on a two-variable PCA, the unknown-type branch, or an IO error while writing, strands the form in a disabled state and leaves the StreamWriter unclosed.

The cause is plain ordering. The cleanup sits at the end of the straight-line path and not on every exit path. The fix I want is a try/finally around everything after the disable, with the finally block closing wrlFile and re-enabling the form. I could catch the exception and show a message instead, but that would swallow the error and change the handler's contract. Letting it propagate keeps the failure visible to whatever sits above. The test can then assert that the click throws and that the form is enabled afterwards. I keep the close and the success message inside the try, so the file is flushed before the user is told the export finished. This means that on success Close runs twice, once in the try and once in the finally. That is harmless, because closing a StreamWriter that is already closed is a no-op. I update the comment to describe the new guarantee and to name the two-variable PCA case as the example.

The body is unchanged apart from the extra indentation. The coordinate setup, the normalization passes, the scale factors, the red versus dark-blue vertex colours and the complementary edge tests with cbDrawConnectedEdges and cbDrawOtherEdges all stay as they are. Only the cleanup moves.

In the diagram drawing method, the Graphics object g is used for the ellipses and then dropped without being disposed, and the bitmap is handed to ib.Image. g is probably created from bmp, so I dispose it right before the assignment. That releases the GDI handle on every redraw instead of waiting for the finalizer.

Alongside this, a few other places need work. The VRML writer helpers build number strings by concatenation, which follows the current culture. Under de-DE that produces commas in pTranslation, pColor and pSpine, and VRML cannot read those, so those lines should be formatted with the invariant culture. The form's Dispose currently notes that the pens and brushes are not in the components container, so disposing it does not release them. They should be disposed there beside the container. Both belong to the same resource-hygiene theme.

Tests should pin down the following. A successful Laplacian export still ends with "VRML export complete.", writes the expected five MyPoint blocks with B in red, and leaves the form enabled. Run under a de-DE culture, no pTranslation or pColor line contains a comma. A raw-data graph with two variables shown as PCA makes the export click throw an exception, and the form must be enabled afterwards, which the old code fails.